The comment above the network-deletion table list explains why LORDATOR's own deletes cannot be used. Its reason no longer holds: the ALARMES delete now targets whichever table it is given, not just ALARMES_CARTES_SYNTHESE. The comment should give the real reason, so maintainers are not misled.

This code deletes every row of a network, leaving only its RESEAUX row, by going through a fixed list of tables. The comment says LORDATOR's ALARMES delete cannot do this because it only deletes from ALARMES_CARTES_SYNTHESE. LORDATOR's delete now builds its statement from NameTable instead of that hard-coded name, so the stated reason is false. The reason that still holds is scope. That delete filters on IDRESEAU and IDCLIENT and, I expect, further on the card, so it removes one card's alarm rows, not a whole network's. The point about the COLONNE and ZONE deletes leaving alarm rows behind still stands.

I could switch to calling LORDATOR once per alarm table. That would still need a loop over every card, and the COLONNE and ZONE gap would remain, so the table list stays as it is. This is a comment-only fix with no change in behaviour. Any existing test that checks a network delete empties all eleven tables except RESEAUX should still pass.